The container list, opened from the main menu, is unusable: the window is blank, with no grid and no toolbar. Its Add and Modify actions and double-clicking a row do nothing, and it never knows which container is selected. Operators cannot see or maintain containers from here. The list should show each container's name, registration number, capacity and whether it is placed. Add should open the container window on a new container, and Modify or a double-click should open the selected one. Whatever that window changes should be stored and shown in the refreshed list.

Today this list window is a shell. `InitializeComponent` builds nothing, so there is no bar manager, no grid and no data collection. The property behind `xModel` always returns `default(Kontener)`. `PrzyciskDodaj_ItemClick`, `PrzyciskModyfikuj_ItemClick`, `WidokListy_DoubleClick` and `Modyfikuj` are all empty. The fields they refer to (`PaskiNarzedzi`, `Lista`, `WidokListy`, `Dane` and the columns) are declared but never created, so the form shows nothing and no action can work.

First I build the layout. A `BarManager` carries one top bar with "Dodaj" and "Modyfikuj" buttons, each wired to its existing handler. A `GridControl` fills the rest of the form. Its data source is an `XPCollection` of `Kontener`, and its read-only `GridView` has four columns bound to `Nazwa`, `NumerEwidencyjny`, `Pojemnosc` and `Wystawiony`. The view's `DoubleClick` goes to `WidokListy_DoubleClick`. The selected container then simply comes from `WidokListy.GetFocusedRow() as Kontener`.

For editing, I don't want the container window working on the objects the grid holds. Changes would go straight into the list's session and there would be nothing clean to commit or discard. Instead each add or edit gets its own `UnitOfWork` on `Dane.Session.DataLayer`. Add creates `new Kontener(Sesja)` in it. Modify fetches the focused container again with `GetObjectByKey<Kontener>(xModel.Id)`.

The container window is meant to save nothing itself, so committing falls to the list. A shared helper shows `KontenerOkno` modally with `Sesja` and `xModel` set, disposes it, calls `CommitChanges` on the unit of work and then `Dane.Reload()`. That reload is what makes new or changed rows appear. Both Modify and the double-click go through `Modyfikuj`, so they behave identically.

For edge cases, `Modyfikuj` returns early when no row is focused, which covers an empty list. The commit runs however the dialog was closed. The test closes a freshly added container's window and still expects one stored container, assigned to the first station by name. I also need `KontenerOkno` to expose settable `Sesja` and `xModel`, which probably lands with the other changes to that window. The main menu's `MenuCRM_ListaKontenerow_Okno_ItemClick` must open this list so it can be found among the open forms. Whether that already holds needs a look.

The tests drive the real path. They invoke the main-menu handler on an `OknoGlowne`, find the single open `ListaKontenerow_Okno` and invoke `PrzyciskDodaj_ItemClick` through reflection. When the modal `KontenerOkno` appears, they read its branch combo and close it. Then they assert two things: the combo showed the first station alphabetically, and exactly one `Kontener` sits in the store with that station. A second test should open a listed container, confirm with OK, and check that its own station is shown and that the list stores it as printed.